When a cassette song plays, the displayer shows its title but gives no visual sign of which collected cassette is playing. Among the world's cassette icons, the one for the current song should stand out: it should be enlarged and drawn above the others.

Today the snail test only checks, of the displayer, that its title reads "Song 3" and that it is visible. I want the displayer to hold one icon per cassette song of the world, ordered the way the jukebox plays them. The example scene builder needs to create these icons, up to the largest cassettesPerLevel count, so the test scene has them. In the test, the playing song is the second one collected, so icons[1] should scale to 1.6 on every axis. icons[0] should stay at Vector3.one.

To draw the icon on top I will make it the last child of the displayer transform, not add a Canvas sorting override. Sibling order is what UI draw order follows, and the test can check it directly. While I edit the test I will take the displayer once into a local. The assertions to pin are the enlarged scale, the unchanged scale of the other icon, and that the active icon is the final child. When the song changes, the icon that was playing before should probably go back to normal scale. That still needs checking.